The domestic-action effects for goodwill and for guard/HP loss are wired to two action types, PROPAGANDA and HOJIN, that players probably cannot choose, so those effects never happen. They should apply when the existing Bouei and Syubihei actions are carried out.

Today the switch over the action type has a case for PROPAGANDA and a case for HOJIN. The first looks up the territory owner `my` from `MapPoList[po_num].CurSeiryoku` and adds 4 to `YuukouList` for the acting faction toward that owner, and the reverse, with a cap at 100. The second takes 5 from `Guard` and, once it reaches 0 or below, resets it to 20 and halves unit HP, with 1 as the floor. Those two enum members probably have no entry point, so the logic is unreachable. I am dropping them from `NAISEI_TYPE` and moving the cases onto BOUEI and SYUBIHEI, rather than adding new menu entries for two extra types.

C# rejects duplicate case labels, so I need to confirm this switch does not already handle BOUEI or SYUBIHEI. I also need to find any other code that still refers to PROPAGANDA or HOJIN, for example tables indexed by the enum's integer value. The "Propaganda" comment on the goodwill case is now misleading and should be reworded. A test should check three things. BOUEI raises goodwill in both directions and stops at 100. SYUBIHEI lowers guard by 5. Once guard reaches 0 or below, it resets to 20 and unit HP is halved but never drops below 1.